The form test classes each keep their own private copies of the same helpers: clicking or double-clicking a grid cell, finding a row by a column value, picking a date through the date dialog, creating a cari card, and reading ids out of a grid. The copies have drifted apart in signatures and small details, so each file reads differently and a fix to one copy does not reach the others. I want the waybill and return tests to use the one shared set of helpers the test harness provides, with behaviour and assertions left as they are.

Right now the waybill and return test class defines its own `ClickCell`, `RowOf` and `PickDate`, plus a `NewCari` that inserts straight into `tbl_carikart` with `il_id` 1. Its `ClickCell` takes the protected handler's name as a string, "OnCellClick" or "OnCellDoubleClick", and calls it by reflection, which is why the file imports `System.Reflection`. Its `PickDate` returns an `Action(Of Form)` that sets `dtp_dat_tarih` on `frmtarihsaat`, and every date pick is wrapped in `Modal(Sub() button.PerformClick(), ...)`. `Ids` repeats the new-row filter and the `CInt` conversion inline.

Other test classes hold near-copies with different shapes. The stock-slip tests use a `twice` flag instead of a handler name. The order and quote tests look the row up inside `ClickCell`. The cash and bank tests have a `ClickRow` and a `Cari` that reuses an existing card. Each file has become its own dialect, so I am moving them all onto the harness versions together. In this file that means `Harness.NewCari(code, name)`, `Harness.Ids(dgv, col)`, a `PickDate(button, date)` that drives the modal dialog itself, and `ClickCell(dgv, row, col, twice:=True)` for double clicks. With those in place the local helpers and the `System.Reflection` import can go.

I could have moved this file's string-handler `ClickCell` into the harness instead. A boolean `twice` is harder to misuse than a method name typed as text, and the stock-slip tests already use that form, so I am standardising on it. `NewStok` stays local because it makes its codes and barcode from this class's own sequence number. `Ids` also stays a local wrapper, since it still filters to this test's own ids and sorts them. Only the grid read moves to the harness.

The edge cases are in the details that differ between the copies. This file's `RowOf` compares with `Convert.ToString`, which turns `Nothing` and `DBNull` into an empty string. The stock-slip copy uses `CStr`, and I believe `CStr` throws on `DBNull`. I still need to check which comparison the shared `RowOf` uses, because a grid with null cells in the key column could behave differently. The local `ClickCell` also passed explicit parameter types to `GetMethod`. The shared one should find `OnCellClick` and `OnCellDoubleClick` without ambiguity, which I expect since each probably has a single overload, but I will confirm it. `NewCari` must still give each call a unique card: the code stays "WR" plus the sequence number and the name stays "Cari WR" plus the number. Whether the harness sets `il_id` the way this file did still needs a look.

`PickDate(button, date)` only fits screens that open `frmtarihsaat` as a dialog. The waybill, return and list screens here were already driven through `Modal`, so they qualify. The order and quote screens open it with `Show`, so their own `PickDate` stays, with a comment saying why. The other test classes drop their copies of these helpers in the same sweep so that nothing is left calling a removed local.

No new assertions are needed. The existing tests already pin the behaviour: the chosen dates appear as "05.03.2024" and "06.04.2024", and the list filters narrow to `{a}` and then `{a, b}` after the start and end date picks. Reopening a saved waybill or return by double-click must still load the right header. If any of these break, the shared helper differs from the local one it replaced.